Some localized UI strings show the wrong language or a poor translation. The Simplified Chinese prompt for deleting an item is in Japanese rather than Chinese. The English label for vitamins reads "La vitamina", which is Spanish. Users in those languages see text they may not understand. Each language field should hold a correct, natural translation.

In this file, each languagestring factory returns one object with Japanese, English, Spain, ChineseSimplified and ChineseTraditional fields. In 上記Aを削除しますか, the ChineseSimplified value is Japanese text ("上記の…を削除しますか？"). The ChineseTraditional value next to it is already proper Chinese ("刪除上面的…？"). So the fix is the simplified-character form of that same sentence, "删除上面的" + Atext + "？", with Atext still inserted in the middle. In ビタミン, the English field holds the Spanish "La vitamina". It should be "Vitamin", and the Spain field stays "La vitamina". I only touch the wrong field and leave the other languages and the method signatures alone.

These look like copy or paste-over mistakes. The same kind of error shows up across the project, such as Spain holding "總" or English holding Japanese. Those are fixed in their own string files, so this file only needs these two entries. A useful test would check, for some sample Atext, that the ChineseSimplified string contains no kana. It would also check that the English value of ビタミン() is "Vitamin".